The sync client versions endpoint currently works out the minimum supported client version from a Dorlavex.Helpers value, AppDomain.VersionDorlavexCore. The controllers should no longer depend on that helpers namespace. The endpoint should still report clients running unsupported versions, using the version of the running assembly.

Right now the endpoint first calls AuthoriseRead. It then passes AppDomain.VersionDorlavexCore, from Dorlavex.Helpers, into GetMinSupportedVersion. It uses that result to find clients on unsupported versions, and it limits the search to the last week of source logs. Several controllers are dropping their using of Dorlavex.Helpers, and this one only needs it for that one value. So I read the version straight from the executing assembly with typeof(SyncClientVersionsController).Assembly.GetName().Version.ToString() and drop the using. I take the version from this controller's own type because it needs no helper. The other choice would be a thin wrapper that keeps the helper alive, and that defeats the point.

One edge case needs a look. The assembly version string must have the same format and value that GetMinSupportedVersion expected from VersionDorlavexCore, for example the number of parts and the build stamp. If it doesn't, the threshold shifts. A test should fix the minimum version worked out for a known assembly version, and check that clients below it are listed as unsupported.